When a settings file with an All lock is loaded onto a transmitter that only accepts the power switch lock command, such as the DWT-B01N, its power switch ends up unlocked. An All lock should lock the power switch on such a transmitter, just as a Power lock does, so loaded settings match what the user saved.

For transmitters whose lock write command type is only the power switch command, the online change path turns the TXLock value into a power switch lock flag. It passes true only when the value is TXLock.Power. During a load, Setting and All still reach that call, and the existing comment admits they go out as an unlocked power switch. All includes the power switch part, so mapping it to false loses that part. Setting has no power switch part, so unlocked stays correct for it. I am changing the condition to treat Power or All as locked. I am not rejecting All for this command type, because a load should send whatever power switch part the value carries rather than fail. I am updating the comment to match.

The test connects a receiver and changes RF power on channel 0. That change brings in the lock flags, so All becomes an available value; the test waits for that. It then loads TXLock.All through the setting loader and asserts that the channel's status metadata reports PowerSWLock as true.